When the asset bundle check hits an unknown server error and the user taps "Retry", the retry is handled as if there were no internet connection, so the download-error retry state is never cleared. Separately, a failed bundle download with no internet does not end the mandatory stage the way list download failures do, so the flow can hang. Both paths should recover correctly.

Right now the "Error" popup for an unknown connection problem, shown when NeedToCheckMandatory() is still true, wires its "Retry" button to OnNoInternetTryAgain_FromPopup. That handler only decrements nRemainingAttempts. The unknown-error case is really a mix of the two failures, and whatever OnDownloadErrorTryAgain_FromPopup resets is skipped. Pointing the button at the download-error handler alone would lose the attempt decrement. So I'll add a small dedicated handler that calls the download-error retry first and then the no-internet retry, instead of copying their bodies. One edge case still needs checking: that calling both in sequence doesn't decrement the attempts twice or trigger two downloads. I'll confirm what OnDownloadErrorTryAgain_FromPopup does.

In the state switch, LIST_DOWNLOAD_ERROR and LIST_DOWNLOAD_NO_INTERNET_ERROR already move to MANDATORY__END while NeedToCheckMandatory stays true, but BUNDLES_DOWNLOAD_NO_INTERNET_ERROR falls elsewhere. I'll add it to that group. Tests should check two things: retrying from the unknown-error popup runs both resets, and a bundle no-internet error reaches MANDATORY__END.